The test classes that need a save with a mate already bonded each keep their own private copy of the same starting data: HasMate set to 1 and Mate0 set to 1. ScriptTests and FamilyTests both declare this array word for word. If the save keys for a bonded mate ever change, every copy has to be found and edited by hand, and any copy that is missed puts tests on different setups without warning. The bonded-mate starting save should be defined once, next to the other shared island test helpers, and every test should use that one definition.

Today ScriptTests declares a private static readonly array named bonded holding ("HasMate", 1) and ("Mate0", 1). It passes this to Island.Start in the mate tests: fighting its target, growing with level, howling, sleeping and den mode, and eating a snack. FamilyTests declares the identical array. It uses it directly, or concatenated with pup or treat entries, for the family commands, treats, pack howl, nest and flight tests. Nothing is wrong with the data. It is duplicated, and "mate 0 is bonded" is an island fixture fact rather than something each test class should own.

The natural home is the static Island helper, which already offers Start, Mate (which finds mateAnimals0), Bond, Find and similar helpers. I'll add a public static readonly Bonded array there with a short comment saying it is a save with mate 0 bonded. I'll drop both private fields and point every call at Island.Bonded. I could turn it into a method or a property that returns a fresh array each time. But callers only pass it to Start or build new arrays with Concat and Append, so a shared readonly field is enough. Still, since the array itself is mutable, I'll make sure no caller writes into it. Other test files may also carry their own copy of this array, and those probably need checking and converting too.

This is a pure refactor, so no new test is needed. What matters is that each converted test still starts from exactly the same save as before, same keys and same values, and still passes. FamilyTests keeps combining the shared array with extra keys through Concat and Append followed by ToArray, so its setups stay as they were.